The contract editor misbehaves around adding records. Right after initialisation it shows the designer's sample values instead of an empty form. Clicking Add throws away unsaved edits to the current contract without offering to save them. After an add, moving to another contract keeps asking about the record already left. A cleared form also still shows the days-to-term text. Each of these should behave sensibly.

During initialisation the editor sets Query_Enter to the "WHERE [ITEM].[Id]=-1" row, which matches nothing, but it never loads data, so the controls keep whatever the designer put in them. I'll call LoadData right there, so the empty query fills the form and the first screen is blank. Set already calls Post when asked, but it never resets IsAdd. Once a record has been added, every later move still behaves as if an add is pending and asks again about a record that is gone. I'll clear IsAdd in Set after the optional Post and before loading the new Id, whatever the user answered. Add skips Post entirely and goes straight to ClearData and AddData, so edits in progress are lost without a prompt. I'll call Post first, the same way Set does. The unused ImgFileName field can go.

In the term-date display code, the existing branch handles a date that is present. When the value is null or equals DateTime.MinValue, which is the case on a cleared form, nothing resets TabsPanelsCtrl. That leaves a stale days text behind. I'll hide that text in that case. Tests should check three things: a freshly opened editor shows empty fields, Add after an edit offers to save it, and a second navigation after an add doesn't prompt again.